Python notebooks that contain SQL, such as literal SQL produced from magic cells or parsed JSON cells, only get a cell id today. Their statements never reach the SQL elements inventory. They should be listed there with category, status and EWI, so the assessment reports the SQL a notebook holds.

Right now the collector for PyLiteralSql only calls Decorations.SetCellId. Its comment says the text is not parsed in this collector. In fact the replacer that creates the literal SQL node has already parsed it, and the parsed source is available through Miberia.Snow.Common.Decorations.GetSqlSource for the current ItemInstance. Nothing feeds that source into any inventory, so these statements are missing from the SQL elements report. I don't want to parse the text a second time. I'll reuse the source that is already attached and hand it to the same shared helper, CollectSqlElements, that JsonCollectorBase uses, so both paths create rows the same way.

There are edge cases. The source may be missing, or the task may keep no inventory. The helper returns early in both cases. A node created by the conversion has no line number of its own, so the helper uses the nearest parent that has one. Tests should check that a literal SQL cell adds one row per non-empty statement, carrying the cell id and a real line, and that a null source adds nothing.